FeatureCheckKey can only be compared through general object equality, unlike the other licensing key types that are getting the same treatment. It should have a typed equality comparison on Name and Member. Its hash code should come from the project's shared string-hash helper, consistent with its sibling types.

FeatureCheckKey hashes by XOR-ing HashHelper.GetStringHash of Name and Member. As its comment says, swapped fields collide and identical fields give 0. There is no member-wise Equals taking a FeatureCheckKey, so those collisions are left to whatever general equality exists. DataKey and RestrictionResult are moving to DataHelpers.ComputeStringHash and gaining typed Equals methods. I will do the same here rather than keep a separate helper. I am leaving the XOR scheme alone because equality, not the hash, settles collisions.

The new Equals uses static string.Equals, so null Name or Member compare without throwing. I still need to check whether ComputeStringHash accepts null, and whether the type should declare IEquatable. Tests should cover three things. Keys with equal fields compare equal and hash the same. A key and its swapped counterpart share a hash but are not equal. Null fields are handled.